DSD playback through mpv's custom stream protocol fails with no trace. When a scheme cannot be registered, or an opener throws while opening a URI, mpv just reports a loading failure. The cause needs to be logged so that failed DSD/SACD opens can be diagnosed.

Right now `Register` hands the result of `mpv_stream_cb_add_ro` back to the caller and logs nothing. `Open` catches any exception from the opener, turns the stream into null and returns `MpvErrorLoadingFailed`, so the exception message is lost. That matters more now because the DSF reader is starting to accept forward-only streams. Its seek path can throw `NotSupportedException`, and a bad header makes it fail in new ways. I want those causes to show up in the media log rather than vanish.

I'll keep the return values and control flow exactly as they are and only add logging. On a negative rc I write `[dsd] could not register {scheme}://:` followed by `MpvNative.ErrorString(rc)`. In the catch I write the URI and `ex.Message`. Both use the `[dsd]` prefix so they can be filtered. I won't rethrow, because an exception must not escape this native callback. A test could register a throwing opener, then check that `Open` still returns the loading-failed code and that a log line containing the URI is written.